The pitch and yaw buttons barely turn the view at the default speeds, so players hardly see any steering. Held buttons should move the view clearly, faster than the idle wave motion, without having to raise addSpeed to compensate.

In Update, a held button changes `added` by `addSpeed * Time.deltaTime`, and then `atAngle` grows by `added * rotSpeed * Time.deltaTime`. The frame time is applied twice, so the button's contribution scales with deltaTime squared. At normal frame rates that is tiny next to the wave terms. The test makes up for it by setting `addSpeed = 1000`, which hides the bug instead of covering the default behaviour. I'll drop the deltaTime factor from the four button branches and keep the single one on the `atAngle` update. Removing it there instead would also touch the rest of `added`, so I leave that line alone. The else-if priority between opposing buttons stays the same.

I still need to check how `added` is set up each frame. If it builds up across frames instead of being rebuilt, the per-frame step would depend on frame rate, and I'd need to rethink this. The test should drop the addSpeed override and still check the signs of rotation.y and rotation.x after one frame at default speeds. Its comment should now say a button moves about ten times the waves.